The rewards-row script still refers to the old activity, claim-state, leaderboard and common-config definitions. Other scripts in the activity UI now use the shared TyGame definitions, so this file no longer lines up with them. It uses the old upper-case activity type names, the old DoState values, leaderboard casts qualified with ixtador, and a raw numeric cast for the action-point cap. It should build against the TyGame definitions and behave exactly as before. Every row kind (cumulative sign-in, level gift, top-up, rebate, spend, the three ranking types) and the daily-claim states should still show the right buttons and data.

This script builds one row of the rewards list. A switch on the activity type fetches the matching entry from HuodongManager: cumulative sign-in, level gift, cumulative top-up, top-up rebate and cumulative spend. It also reads ranking data for the three leaderboard activities. A separate method takes the state from HuodongDefine.CheckDoState and uses it to toggle the next-day label, the claim button and the claimed sprite. A third method reads the action-point limit through ConfigHelper. All of these use identifiers that TyGame names differently. The activity types are upper-case names such as LEIJI_QIANDAO and HUODONG_PAIHANGBANG_FIVE. The states are ALREADY_DO, NONE and CAN_DO. The leaderboards are cast as ixtador.Paihangbang, and the config key is the bare cast (ixtador.CommonConfig)98.

The fix is to import TyGame and use its names in every place. Most renames are direct: LeijiQindao, DengjiLibao, LeijiChongzhi, ChongzhiFanli and LeijiXiaohao. The ranking types need a closer look, because their old names give only a number. I map HUODONG_PAIHANGBANG_ONE to LeijiChongzhiPaihangbang, the one that reads leaderboard 145. HUODONG_PAIHANGBANG_THREE becomes XiaohaoPaihangbang, tied to leaderboard 147. Its value comes from slot 0 of the player's activity data, which fits a spend ranking. HUODONG_PAIHANGBANG_FIVE becomes LeijiChongzhiPaihangbang2, tied to leaderboard 148. Its value is a top-up total over a time window, which fits a second top-up ranking. The type names then match what each branch actually computes.

For DoState, ALREADY_DO becomes DoToday, NONE becomes DoOutOfTime and CAN_DO becomes DoBeforeToday. Each rename has to keep the branch's meaning. DoToday is the already-claimed-today case, where only row 0 shows the button. DoOutOfTime hides everything. DoBeforeToday shows the claim button. The comment above the first branch still says "ALREADY_DO", so I'll reword it to match the new name.

For the leaderboards, I keep the numeric casts 145, 147 and 148 and only drop the ixtador qualifier. The ids stay exactly as they were, and the cast now probably resolves to the TyGame Paihangbang. I have to check that nothing else in scope brings in a second Paihangbang and makes the name ambiguous. ixtador.UserPaihangbang stays fully qualified because the panel methods still return that type. For the action-point cap I'll use the named member CommonConfig.DangQianXingDongLiShangXian instead of a raw 98. That reads better, but I still need to check that this member is the same entry that 98 selected. If it isn't, the over-limit check against Xingdongli would compare against the wrong limit.

The other approach would be to leave the ixtador casts and add aliases for the old names. But SUIHuoDongPanel, QianDaoManager and SUIQiandaoSprite are moving to TyGame at the same time. Keeping a second vocabulary would leave the switch on (HuodongType)huodongData.Type comparing values from two different definitions. One source of truth is simpler.

To verify, I'd pin down the following. Each activity type still reaches the same HuodongManager getter. The ranking rows still query leaderboards 145, 147 and 148 under the right types. The three DoState branches still produce the same button and label visibility. The action-point claim is still refused when held plus granted is above the configured limit. It is worth checking the numeric values of the new enum members against the server data, because a renamed member with a different value would quietly send rows down the wrong branch.